When a newly registered account saves its 电子名片, the app geocodes the saved address to fill in the user's coordinates. That call always goes to a fixed public map host, so tests can't steer it, and the business card tests never check that coordinates come out right. The map service should be configurable like the other endpoints, and the tests should confirm that a card without coordinates ends up with the geocoded ones.

Today the IM code builds its geocoder URL from a hard-coded Baidu host. It joins proName, cityName, areaName and detailed into one address and reads the result with HttpUtils.HttpGetJson. Every other endpoint reads from AppConfig, and the test fixture points all of them at the stub server's BaseUrl. This one it can't reach, so under test the lookup either hits the network or fails, and nobody checks it. I'll add a MapAPI setting to AppConfig, read from AppSettings like its siblings, and build the URL from it followed by "geocoder?…". The fixture then sets MapAPI to BaseUrl with the rest. The real app.config probably needs a MapAPI entry too, and the stub server needs a geocoder route. Both still need a look.

In BusinessCardTests each test clones user 1001. I'll also strip lng and lat from the clone so it looks like a freshly registered account. That way any coordinates that appear must come from the geocoder path. The save test should assert the exact pair the stub returns for the 广东省广州市天河区… address, 113.361 and 23.125, next to the existing brandIds, aptitudeUrl and salesList checks.